The entity readers in the Geometry parser call the same two operations by different names. Some files advance the token cursor with ReadNextToken, others with NextToken, and the reader for a 1001 extended-data group is called ReadNodeGroup in one place and ReadGroup in another. This makes the readers hard to compare, search and maintain, and invites subtle drift when someone fixes one variant. I want every entity reader to use one name for advancing the cursor and one name for reading extended data. Parsing behaviour, including the merging of repeated application groups, must stay exactly the same.

This file holds at least two entity readers and a helper that collects a list of doubles. The first reader fills four vertices, flags and a normal. The second fills control points, weights, knots, fit points, tangents and a normal for what becomes a Marker2. Each branch follows the same pattern: parse currentToken.Value into a field, call ReadNextToken to advance, and continue. The final fall-through also advances for unrecognised codes. For code 1001, the reader hands the application name to ReadNodeGroup. That call moves the cursor itself. The returned group is then merged into extendedData by its Application.Name: a repeated name has its Items appended, and a new name is added.

The problem is naming, not logic. Other readers reach the same cursor advance through NextToken, and another reads extended data through ReadGroup and merges via an Elements list. Record properties and a name registry also use vocabulary that differs from the rest of the reader. When one operation has several names, a reviewer cannot tell at a glance whether the names mean the same thing. A fix to one can easily miss the others. I am settling on ReadToken for advancing and ReadExtendedData for the 1001 group, and applying them across every reader file. The names say what each call does in terms of the file format.

I considered keeping the old methods as thin forwarding aliases so call sites could migrate gradually. That leaves the ambiguity in place, and two entry points can quietly diverge later. A straight rename at every call site is mechanical and leaves a single definition to reason about. So in this file every ReadNextToken becomes ReadToken, and both ReadNodeGroup calls become ReadExtendedData. Nothing else in the loops changes. The code comparisons, the parse calls, the ModelParseException with text 3456, and the ConfigException in the double-list helper all stay as they are.

The edge cases all depend on the renamed methods keeping their exact contracts. ReadToken must return the next token and advance exactly once, just as ReadNextToken did. If it skipped or peeked, every `continue` branch would desynchronise. ReadExtendedData must still consume the whole group and leave currentToken on the first token after it, because the 1001 branch does not advance on its own. The spline reader's lastPointIndex and weight handling for code 40, and the rule that adds a fit point when code 31 arrives, depend on token order, so they must see the same sequence as before. The loop still stops on code 0 and leaves that token for the caller.

Other parts change with this. The sibling reader that used NextToken and the one using ReadGroup move to the same names. The group's Elements list is unified as Items, matching what this file already uses. The donut result's XData becomes ExtendedData. Probably the method definitions themselves also need renaming, and I still need to check for any remaining callers of the old names elsewhere in the project, since a missed one will not compile.

Tests should pin down that parsing output does not change. For a face record, a fixed token stream should yield the same four vertices, flags and normal. For the spline, the stream should yield the same control points, weights, knots and fit points. A record with two 1001 groups for the same application should produce one entry with the combined items and no duplicate-key exception. Finally, after each reader returns, currentToken should be the terminating code 0 token.